When a new dialog balloon opens while an earlier one is still showing, the close timer left over from the earlier balloon can shut the new one before its own 5 seconds have passed. Each balloon should stay visible for its full time, no matter how soon it follows the last one.

Every place that opens the balloon sets ballonText.text, plays "dialogBallon_in", sets ballonIsOpen to true and calls Invoke("CloseBallon", 5f). That happens for the random quest line, for the ia1 reply and for the result reply. The existing comment says CloseBallon checks ballonIsOpen. So if a second balloon opens within 5 seconds of the first, the first pending call fires early, sees the flag set and closes the newer balloon. Changing the flag check can't fix this, because the stale call and the fresh one look identical.

The simplest fix is to call CancelInvoke("CloseBallon") right before each Invoke. Only the most recent balloon's timer is then left standing. I'll apply it at all three open sites and update the comment, since it says an earlier scheduled close may still shut a newer balloon. A test should open two balloons about 3 seconds apart and check that the second one is still open at the 5-second mark and closes about 5 seconds after it opened.